The Fronius power-flow columns P_Grid, P_Load, P_PV and PowerBalance carry "Wh" as their internal unit. These are instantaneous power readings, not energy, so anything that reads the unit shows or converts them wrongly. They should be labelled as watts so values display and convert correctly.

Each of these four column definitions sets the "_X_INTERNALUNIT" extended property to "Wh". The columns hold power values: P_Grid, P_Load and P_PV are the current grid, load and PV power, and PowerBalance is probably derived from them. Watt-hours is an energy unit. Anything downstream that uses the unit for display, aggregation or conversion would treat these as energy, which is wrong. The likely cause is that these definitions were copied from energy columns that rightly use "Wh".

The fix is to change the unit string to "W" on exactly these four columns. I only change the string value; the ColumnName and DataType of Double stay as they are. Other columns in this file that hold real energy totals may keep "Wh". That still needs a check column by column, and this change leaves them alone. Whatever reads "_X_INTERNALUNIT" should already accept "W", but I need to confirm that it knows the unit. A test should build the column set and check that these four columns report "W".